The device-dictionary service still tests command-channel events against the old values NORMAL_EVENT and TERMINATE_EVENT. The channel event names are being consolidated across the services, so this handler needs to match the unified response-received and response-failure events. Otherwise it no longer builds or reacts to responses.

The handler in this service returns early unless ServiceState is SERVICE_RUNNING. After that it branches on e.EventType. On NORMAL_EVENT it walks the _ReceiveState steps, starting at RECEIVING_RELEASE_TYPE, and eventually fires DICTIONARY_AVAILABLE. On TERMINATE_EVENT it aborts the whole service, and a restart runs the full check sequence again from release type. The command-channel event enumeration is being unified, and another handler now compares against COMMAND_RESPONSE_RECEIVED. The old names here have to follow. The success path becomes COMMAND_RESPONSE_RECEIVED and the failure path becomes COMMAND_RESPONSE_FAILURE.

I keep this to the two comparisons. The state machine and the abort behaviour stay as they are. Mapping the names one-to-one is enough, and I do not need to restructure the branches. I should still check that COMMAND_RESPONSE_FAILURE covers every case the old terminate event covered. Any other event value probably falls through both branches and does nothing. A test should send both events while the service is running and pin down two outcomes. A received response must advance the receive state. A failure must abort the service, and the next start must begin again at release type.